The connection progress bar no longer tracks the connection sequence correctly. It measures progress over a range of communication states, from GetWaitEofTx to GetStatus2, that no longer matches where connection actually begins and ends. The bar should run from the first connection step to the point where the scale's multi-range data has been read, so users see meaningful progress while the tool connects. The form also needs to build cleanly against the current TallaLin library. Its references to the scale's zero, tare, calibration and channel enums currently resolve ambiguously.

Today the progress update only acts when the manager's ComState lies between GetWaitEofTx and GetStatus2. It takes the state's ordinal (or NextState's while the protocol is switching) and divides it by the ordinal of GetStatus2. That assumes the enum is a linear sequence and that GetStatus2 is the last step of the connect phase. The connection sequence now starts at Connect, and the meaningful end of it is GetMulRange. States from Connect up to GetWaitEofTx are never reflected, and the 100% point sits on the wrong state. So I will widen the guard to run from Connect to GetMulRange and use GetMulRange's ordinal as the step count.

I am keeping the ordinal-ratio approach rather than building a separate step table. The code already relies on the enum order, and the comment states that contract. I will update the comment so it names GetMulRange.

Edge cases:
- If Connect is ordinal 0, the bar shows 0 at the very first step, which is fine.
- The step count must be non-zero. That holds as long as GetMulRange is not the first enum member, though I should confirm it.
- The NextState substitution can push current_step past the step count. The existing current_step <= number_of_steps check handles this, so the comment's "held at 100" still holds.
- Reordering the eComState enum later would silently distort the bar, so it is worth a look.

The other change is about names. The form refers to Scale.eZeroStatus, Scale.eTareStatus, Scale.eTaremode, Scale.eCalibStatus and Scale.eChannelsType. With the current library imports, a bare Scale is probably ambiguous, possibly because TallaLin.Utility now brings in a clashing name. The form does not seem to need TallaLin.Utility, so I will drop that using and fully qualify these as TallaLin.Scale.

The same qualification has to be applied across the other partial-class files. Related library renames there also need following, such as eTool.Analysis, Capture qualified under XSpeedTool, the operative-mode enum, and the casts needed to reach ComState on CommunicationManager.

A test should pin down three points: the bar reads 0 at Connect, roughly half at a mid-range state, and 100 at GetMulRange. It should also confirm that during protocol switching the bar follows NextState, and that on disconnect the weight, calibration status and unlocked progress bar still reset.